When a numeric item is processed, the follow-up action is given a register index that is parsed a second time, leniently, from the "regidx" attribute. That copy can differ from the index the item itself uses. The action should always receive that same index. Unused attribute reads should also go.

In the second item loop, the code reads "regidx" into index. Just before calling action.Do, it parses that string again with byte.TryParse into a local idx and ignores the result. A malformed or out-of-range value therefore quietly becomes 0 for the action. The item itself probably fails or uses a properly parsed value. The action then runs against register dec with an index the item never used. The fix is to pass the regidx already in scope to action.Do and drop the duplicate parse. I still need to confirm that regidx in the second loop is assigned from index on every path that reaches the action, including the unrecognised-type path the comment mentions. A second, stricter parse would only duplicate that logic again.

The reads of "reg" into hex in the first loop and addr in the second are never used, so I am removing them. A test should cover the following. A valid "regidx" reaches action.Do unchanged. An item with a missing or non-numeric "regidx" does not invoke the action with a substituted 0. The action still runs after unrecognised numeric types and still honours the cancellation token.